The JD Maker is meant to be for VIP members only, but the gate only holds on the normal entry path. From a song's page the compact sidebar has its own JD Maker button, and a non-VIP player can click it and get in. Clicking it should instead show the same "exclusive for VIP members" message and leave the maker closed.

Separately, a project that has no pictograms folder fails when its timing data is opened. That should not happen: such a project should open, show its gold moves, and save them correctly.

Today `ButtonSidebarComponent`'s click handler passes any non-selected, non-empty button id straight to `MenuEvents.current.SidebarButtonClick`. The VIP check probably happens only on the normal route into the maker, so the compact sidebar that a song's page enables bypasses it. The check belongs in that click handler, where both sidebars' "jd-maker" buttons pass. When `CheckForVipStatus()` fails, it should call `DoShowVipMessage("menu")` and return without raising the sidebar event. That keeps one gate for every sidebar instead of patching each menu that opens the maker.

The pictogram problem is in `JdMakerTimingData`. It enumerates files in the song's "pictograms" directory without first checking that the directory exists, and that throws when the folder is missing. Guarding with `Directory.Exists` before the count lets the picto-button generation simply do nothing. Everything else, gold moves included, then loads and saves as usual. I'll still check that nothing later in that path assumes `pictoFiles` was filled.

For tests, I'll widen the existing non-VIP test. After the standard attempt is refused, it enables the compact sidebar as a song's page would, dismisses the dialog, and clicks `SidebarCompact/sidebar-jd-maker`. It then asserts that the VIP-exclusive dialog text appears and that no `MenuJDMaker` screen or active object shows up.

A new test writes a project whose data stops before "pictograms", deletes that folder, opens the project, and goes to the gold-moves section. It expects two items on the timeline, saves, and checks that `_data.json` holds "prepare@3" and "explode@4". It also asserts that the JD Maker logged no exceptions.